In the position meta-geometry operator, pressing Enter in the placing view before the mouse has moved over it should do nothing. Today the key handler tries to confirm a placement from a last mouse position that does not yet exist. A user who opens the operator and presses Enter right away should not get a confirmed placement. The view should simply wait for real mouse input.

Right now, when the key handler sees Keys.Return, it calls RaiseValueConfirmed(GetMouseInput(_lastMouseArgs)) with no check, then returns EventResult.OK. Before any mouse move over the view, _lastMouseArgs is probably still null. That means GetMouseInput is handed nothing and either throws or builds a bogus input that gets confirmed anyway. The fix is to guard the confirmation on _lastMouseArgs being non-null and still return EventResult.OK either way, so the key counts as handled and nothing is placed. I considered falling back to a default position such as the origin, but that would confirm a placement the user never pointed at. Doing nothing matches the comment's intent that Enter confirms at the last mouse position.

The test builds an OpInputPositionMetaGeometry in a DesignedHarness with a tiny Box. It subscribes to ValueConfirmed, attaches the operator, and raises OnKeyUp with Keys.Return on the view through reflection, because that method is protected. It then asserts the confirmation count is zero. After that it detaches and disposes the operator. This needs the System.Reflection and MathLib geometry usings.